The combined status properties of geared motor and drive system data treat any sub-check that was never produced as "missing", so they fall back to something other than "doesn't apply". A standard gearbox with no planetary results, or a selection without braking-check data, can then get a worse overall state than its real checks support. The related adapter class marks absent checks as "not needed" instead. With the validation result values being consolidated, both classes should treat absent sub-results the same way: as not applicable, so they neither pass nor fail the overall state.

Today the overall status getter in this class, along with the load status getter and the dimensioning specifications getter, builds a list of ValidationResult values and hands it to SumStateCalculator.GetSumState. Each entry that comes from an optional object, such as GearBoxDimensioningStatus, PlanetaryGearboxResults or the nested pieces of MotorCompleteDimensioningData, uses a null-conditional chain that falls back to ValidationResult.Missing. So whenever one of those objects is null, the list gets a Missing entry. That covers a gearbox that is not planetary, or a motor with no ElectricalBrakingChecksResult or no CurrentsForLoad. The sum state probably treats Missing as a problem, so a valid drive can be reported as not ok only because a check did not apply to it.

The adapter geared-motor class does the same aggregation but falls back to NotNeeded. The linear motor and the geared-motor validation code use OK or Success. These are separate fallback values that all mean roughly "nothing to check here", and ValidationResult is being consolidated. Those spellings move to a single Ok, and the adapter class moves from NotNeeded to Irrelevant. I want this class to use Irrelevant for every null fallback, so it matches the adapter variant and absent checks stay neutral.

I also considered the fallback that the validation result class uses, Ok. It would hide absence by claiming a check passed that never ran, and it could lift the combined state above what the real checks justify. Keeping Missing is what causes the problem in the first place. Irrelevant says what is true: the sub-check does not take part. I still need to look at how SumStateCalculator weighs Irrelevant against Ok and the failure states, to confirm it does not drag the result down.

Entries that go in directly, GearboxFitsMotor and OkServiceFactor, stay as they are, as the existing comment says. The ReSharper suppression on the DimSpecsAndPortfolio chain stays too, because every step there is already null-conditional. One edge case worries me: if every optional object is null, the list holds mostly Irrelevant entries plus the direct values. Whatever GetSumState returns for a list that is all or mostly Irrelevant becomes the answer, and I should check that it is sensible. The other files already switch to the consolidated enum names, so the uses in this file are the ones left.

Tests should pin down four things. First, a geared motor with no PlanetaryGearboxResults gets the same overall status as the same motor judged only on its present checks. Second, a null MotorCompleteDimensioningData no longer forces a failing load or specification status. Third, a failing sub-result still shows up in the sum state. Fourth, this class and the adapter variant give the same state for the same null pattern.